The custom button misbehaves in three ways. It leaks GDI resources every time it paints its hover border. Toggling Enabled pumps the whole application's message queue, which can re-enter unrelated handlers. When the button gains focus, its keyboard-entry (dotted frame) look gets replaced by the plain hover look. All three should be fixed so the control stays stable and shows focus correctly.

In the hover-border painting path, a new SolidBrush in MouseHoverBorderColor is created inline inside the call to gfx.FillPath and never disposed. The gfxPath used there is also left undisposed. Since this runs on every paint, GDI handles pile up. I'll keep the brush in a local, fill with it, then dispose both the brush and the path after the fill. A using block would be tidier, but explicit Dispose calls inside the existing try fit the surrounding style. The catch-all does mean an exception during FillPath would skip the disposal. I should confirm gfxPath isn't needed again after this fill.

The Enabled handler calls Application.DoEvents after Invalidate so the new look shows even if the caller then blocks. That processes every pending message, so input or timers can re-enter. Calling this.Update instead paints only this control's invalid region and handles no other message.

OnGotFocus sets enmEventType to Hover unconditionally, which overwrites the Enter state that OnEnter sets, so the dotted frame never shows. I'll only switch to Hover when the state isn't already Enter. A test should check that after entering the control by keyboard, the Enter state survives GotFocus.